Alarms misbehave in two situations. Deleting an entry before the alarm list has been set up throws instead of doing nothing. A reminder set far ahead, for example a month out, does not produce a sensible timer wait: the wait does not fit in an int of milliseconds, so the timer fires almost at once and keeps re-checking. Deleting early should be harmless, and a distant reminder should make the timer wait its longest, then look again.

In this alarm class, the next timer interval comes from the nearest item's dtTimer minus DateTime.Now, and TotalMilliseconds is cast straight to int. That happens in two places: in the early check and in the loop that stops at the first item still more than 300 ms away. About 25 days is more than an int can hold in milliseconds. For anything further out, the cast gives no meaningful value, probably a negative one. The code then either takes the already-due branch or falls back to 100 ms, so the timer spins. The fix is to take the smaller of the computed milliseconds and iNextInterval before casting. iNextInterval still holds its large default at that point (probably the same 100000000 ms the sibling class uses), so a distant reminder gets the default wait and is checked again when it ends. Clamping to int.MaxValue would also avoid the overflow, but the existing default already serves as the "nothing soon" wait, so reusing it keeps both classes consistent. I'll update the comment to say that the default now also caps the wait.

delById calls listdata.FindIndex before its null check, so the check comes too late. I'll use a null-conditional lookup that falls back to -1 and drop the redundant check. The sibling alarm class gets the same two fixes. A test should delete by id before init, then set up a reminder 30 days out, call init, and assert that both timers' intervals equal the default.